The bite-shop and rules tests each define their own copy of the helper that counts the cans on screen. They also repeat the same "keys starting with can, five characters long" filter inline wherever they tap every can. On top of that, the check that nothing threw is done by hand in only one test. Any other step that hits an exception in the game goes unnoticed. Counting cans should be written once, in a single place all tests share, and every scripted step should fail the test when the game reports an exception.

Today each test class carries a private static `Cans(Play)`. It takes the keys of `play.Screen()`, keeps those that start with "can" and are exactly five characters long, and counts them. The tests that tap every can write the same predicate a second time inline and call `ToList()` before looping. One test, the one that taps can02, can06 and jihanki, ends with `Assert.DoesNotContain("exception", play.All)`. No other test checks for exceptions at all.

The filter belongs with the other screen readers on `Play`, next to `Count` and `Digits`. I will give `Play` a `Cans()` method that returns a `List<string>`. A list serves both uses. Callers that need a number read `.Count`, and the tap-all loops iterate it directly. Because it is a snapshot, it also stays stable while each tap changes the screen. Returning only an int would leave the inline loops duplicated. Returning a lazy enumerable would re-read the screen in the middle of the loop.

For exceptions, the natural single spot is `Play.Do`, which every scripted line passes through. It already slices off the output printed since `from`, so it can assert on that slice before returning it. Every `Do` in every test then checks itself, and the one-off assertion on `play.All` becomes redundant, so I drop it. I match on "exception in " rather than the bare word. The bare word could plausibly turn up in ordinary printed text. The exact wording the engine uses when it logs a caught exception still needs a look, so that the phrase really matches it. Because the check only sees the fresh slice, an exception printed earlier cannot fail a later step twice.

The remaining changes are mechanical. I remove both static helpers and swap every `Cans(play)` for `play.Cans().Count`. Assertions should keep their meaning exactly. That covers cans equalling `Inisial.can_num` after entering the bite scene, and one fewer can a second after a tap. It also covers zero cans after tapping all, and cans returning after the rewarded ad or the 35-second wait. The existing tests already pin these down, and they now also guard against exceptions on every step.